The task results panel treats every result table the same way, as plain text rows. When a task such as a query or a find-address returns features as a graphics layer, nothing appears on the map. Rows cannot be picked or zoomed to, and clearing a result leaves nothing to take off the map. Tasks that pass several inputs also get a useless title, because the inputs print as a type name rather than their values. Feature results should be drawn on the map and be selectable and zoomable from the panel, and titles should list the actual inputs.

Today DisplayResults finds or creates the job's node, builds the title, adds the results and calls Refresh. The title appends taskInputs through string.Format. That is fine for a single value, but a string array prints as its type name. addTable turns every DataTable into a table node with row nodes and switches checkboxes off on both. A GraphicsLayer is a DataTable, so it is flattened into text like any other table. Nothing ties the result tree to MapInstance. The map never learns about the graphics, and checking, clicking or clearing a node has no effect outside the tree.

The title is the easiest part. When taskInputs is a string[], I join the entries with ", " and skip any that are null, empty or only whitespace. This avoids stray commas from optional fields left blank. Other input objects keep the old formatting.

For graphics, addTable should build a GraphicsLayerNode rather than a plain node whenever the table is a GraphicsLayer. That node is probably a MapDisplayNode that knows how to put its layer on the map, so I only need to supply the layer, the text and the construction flags. The layer node and its rows get checkboxes. Each row starts checked when layer.IsSelected(row) is true, so the tree mirrors the layer's selection state instead of imposing one. Plain tables keep their checkboxes off, as they are now.

Order matters in DisplayResults. Today a new node is inserted before its results are added. I'd rather finish filling it and only then call insertNode, so insertion sees the complete node. After that I walk the job node's direct children and call DisplayOnMap on each MapDisplayNode. DisplayOnMap returns a resource name, which I pass to a small refreshMap helper. That helper does nothing for an empty name. It calls RefreshResource when the map's resource manager has a resource with that name, and otherwise redraws the whole map. I avoid refreshing unconditionally because DisplayOnMap might add a resource that isn't registered. Every map call is guarded on MapInstance being non-null, so the panel still works without a buddy map. Afterwards, the map's CallbackResults are copied into the panel's own so the client redraw travels back with the tree callback. The table of contents does the same thing with its own check handling.

The interactions go in overrides. In OnNodeCheck, a MapDisplayNode toggles its visibility through SetVisibility, and its resource is refreshed. A row whose table is a GraphicsLayer, and whose parent is a MapDisplayNode, has its IsSelectedColumn set to the checked state, and then the parent's resource is refreshed. In OnNodeClick, a GraphicsLayer row zooms the map to GeometryFromRow. In OnNodeClear, if the cleared node is itself a MapDisplayNode, only that node is removed from the map. Otherwise each MapDisplayNode among its direct children is removed, which covers clearing a whole job. Deeper descendants are not visited, but addTable only places layer nodes directly under the job node, so that is enough. Each override still calls the base method so the tree's own behaviour is unchanged.

Tests should check several things. A string[] input with blank entries gives a title listing only the non-blank ones. A graphics layer result yields a checked-box layer node whose rows are checked exactly when selected. Unchecking a row clears its selection column. Clearing the job takes the graphics resource off the map. A plain DataTable still shows no checkboxes. A panel with no map does not throw.